The local SQLite database is not encrypted, yet it is opened in two different ways. Schema updates, the startup connection check and the enterprise-ownership check apply `Statics.LocalDBPwd` as a password when it is set. Other data access opens the same file with no password. When a password value is configured, these paths disagree about how the file is opened, and the outcome depends on which code runs first. All local database access should open the file the same way, without a password. This gives consistent behaviour no matter what `LocalDBPwd` holds.

Today `DBHelper` has its own internal way in. `Open(file, pwd)` builds a connection string from `SQLiteConnectionStringBuilder`, sets `Password` whenever `pwd` is non-empty, and opens the connection. A small `Scalar` helper always binds `@EM`. `DoingUpdateBRSchema`, `ConnectToLocalDB` and the enterprise check all go through `Open`, and the seed loader elsewhere calls `DBHelper.Open` directly. Meanwhile `SqliteHelper.CreateConnection()` in `Elvonex.Data` opens `"Data Source=" + Statics.LocalDBFile` with no password. If `LocalDBPwd` is ever non-empty, that gives two incompatible views of the same unencrypted file.

I'll make `SqliteHelper` the single entry point instead of teaching it about passwords. The database is plain, so a password option only invites mismatch. I'll add a `CreateConnection(string file)` overload for callers that name a path, such as `DoingUpdateBRSchema(dbFile, …)`. The parameterless version will delegate to it. The overload builds its string with `SQLiteConnectionStringBuilder` rather than concatenating, so paths with unusual characters are quoted properly. `ConnectToLocalDB` and the enterprise lookup become plain `SqliteHelper.ExecuteScalar` calls, the latter passing an explicit `SQLiteParameter("@EM", emId)`. I should check that `ExecuteScalar` already accepts parameters in that form. `Scalar` and `Open` then have no users and go away. `DoingUpdateBRSchema` keeps its `pwd` parameter so callers don't change, and its summary will state that the value is unused.

One thing needs a look. The enterprise check used to open a local variable `file`, while `SqliteHelper.ExecuteScalar` presumably works against `Statics.LocalDBFile`. I need to confirm those are the same path there before relying on it. The `catch (SQLiteException)` around that block still has to catch failures from the new calls, which probably throw the same exception type. The early `return` when the EM_ID count is above zero must behave as before. Since `Open` disappears, the seed routine must switch to `SqliteHelper.CreateConnection()`. Any other callers of `DBHelper.Open` in the project need the same treatment.

Tests should set `Statics.LocalDBPwd` to a non-empty value and check three things against a plain database file. `DoingUpdateBRSchema` applies schema.sql, `ConnectToLocalDB` sets `Statics.IsConnect`, and seeding succeeds. The enterprise check should still return early when the EM_ID exists and read another EM_ID when it does not. A missing or corrupt file should still land in the `SQLiteException` handler.